When a book is scanned and its video list arrives before the page's video plane is built, that page's video never gets its file and settings, so it does not load or play. The video should play whichever of the two arrives first.

When a page with a video is set up in BookScen, before any target is found, the code instantiates the video prefab, renames the BookVideoPlane, and then calls BookPlayVideo.GetMediaPlayerCtrl() but discards the result. The book's video information is probably pushed into the player from wherever the list is received. If the list comes first, though, the player does not exist yet at that moment. Nothing hands the information over once the player appears, so the MediaPlayerCtrl stays without a file.

I plan to pass the freshly fetched player straight into UnitySingleton<ChangePlayVideoComand>.GetInstance().ChangeBookVideoAllInfo at the point where it is created. This is the first moment both pieces can exist. The alternative would be to make the list handler wait or poll until the player appears, which is more fragile. I still need to check that ChangeBookVideoAllInfo tolerates being called before the list has arrived, and that calling it from both sides does no harm. A test should scan the seed book, find page 2, and check that the player leaves NOT_READY, that m_strFileName ends with book_1.mp4, and that it reaches PLAYING.